When a bill of materials is loaded, each row's line number (riga_distinta) reaches the row object as text, not as a number. That can cause wrong comparisons, ordering or conversions downstream. Rows should carry their line number as an integer, in both construction branches.

In clsDistintaBase, the loading loop builds each clsRigaDistintaBase from the recordset. In both branches of the If it passes riga_distinta as Value.ToString. The row number is numeric in the query, so it gets turned into a string, and then probably converted back implicitly wherever the constructor or later code expects a number. Under the project's option settings that implicit conversion is fragile and can depend on culture. I'll pass CLng(Value) in both branches so the two paths build rows the same way.

I still need to check the constructor's parameter type for that argument. If it is a String, it has to become Long, and every other caller of clsRigaDistintaBase has to be checked too. CLng throws on DBNull. If riga_distinta can be null in the query, that case needs handling, so I want to confirm whether the column is nullable. A test should load a bill of materials and check that each row's line number comes through as the expected Long.